When an order is imported, its transnational express items can end up with the wrong parent reference or none at all. This happens because they are linked through the parent's key before that parent has been saved and given one. Every item created for a box should stay attached to the express order it belongs to, so that the order and its items are saved together consistently.

In all three places where a TransnationalExpressOrderItem is built for a box, the code copies transnationalExpress.TransnationalId into tranItem.TransnationalId. That covers the per-cell match on trans.ReceiverName, the match on order.ReceiverName, and the fallback else branch. If transnationalExpress is a new entity that has not been saved yet, its TransnationalId is probably still the default value, a store-generated key. Each item then points at a parent that doesn't exist, or the insert fails on the foreign key. The fix is to assign the navigation property TransnationalExpressOrder instead. The ORM can then work out the relationship and fill in the key when it saves everything.

I'm changing all three sites together so the branches don't drift apart. Saving the parent first just to read its id would add a round-trip and break the single unit of work, so I'd rather not. I still need to check that TransnationalExpressOrder exists on the item type and is mapped to the TransnationalId foreign key. A test should create an express order with items along each branch, save once, and confirm that every item's TransnationalId equals the generated parent id.